In the program tree, the main (MAST) task POU doesn't respond like the other POU nodes. When it is selected, changes to its properties are not picked up, while free, fast and event task POUs are. Also, when the user moves the selection to another node, any property changes the previous item raises while its pending POU edit is being validated or reset are missed, so the view can drift from the item's real state. Selecting a MAST POU should behave like the other POU kinds, and the old item should stay observed until switching away from it is complete.

In the SelectedApplicationItem setter, when a previous item exists, the code first detaches OnSelectedItemPropertyChanged from it if its Type is one of MastRung, TaskFreePou, EventPou, TaskFastPou, TaskFastRung or TaskFreeRung. Only after that does it run the block that compares _programController.SelectedPouController with the new value and may reset the controller. The comment there says this reset matters so the selected POU's validation isn't cancelled. That validation or reset can probably raise PropertyChanged on the outgoing item, and because the handler is already detached, the setter never sees it.

My fix is to keep the type test and detach call as they are and run them after the SelectedPouController block, right before _selectedApplicationItem is overwritten. The old item then stays observed for as long as the controller work touches it. I'm not adding a separate flag or delaying the detach further, because moving it to just before reassignment is enough and nothing after that point uses the old item. Separately, the attach condition for the new item currently tests MastRung alongside TaskFreePou, EventPou and TaskFastPou. That looks like a slip, since the other three are all POU kinds, so I'll test MastPou there instead. This brings the main task POU in line with the others.

The detach list still has no MastPou, so once MastPou items are attached I need to check that the handler is properly released when selection leaves such a node. A test should select a MAST POU and assert that a property change reaches the handler. It should also switch selection away while a POU controller is active and confirm the outgoing item's change is still handled, with no handler firing after the switch.